The scheduled-scan service's alert-history retention and its check that the Windows scheduled task still matches the saved weekly schedule have no test coverage. A regression could silently drop unacknowledged alerts, keep stale resolved ones, or report a healthy task as drifted (or the reverse). Add tests that pin down both. Retention must age out old resolved alerts, cap resolved history behind actionable alerts, and honour the minimum cap. Trigger matching must require the expected day, the trigger type, a single trigger and the start time, while tolerating an unread day mask and small clock drift.

ScheduledScanService already has `ApplyAlertRetentionAsync`, driven by `ScheduledAlertSettings.ResolvedAlertRetentionDays` and `MaxAlertHistoryEntries`. It also has a private static `DoesTriggerMatchSettings` that compares a private nested `TaskSchedulerSnapshot` against `ScheduledScanSettings`. Neither is exercised in ScanTests. These rules are easy to get subtly wrong, so I want tests that state the intended behaviour precisely without touching production code.

For retention, I redirect a fresh service into a temp folder with `DriversTests.Redirect` and `TempFolder`. I save settings with a 30-day retention and a deliberately tiny cap of 1, which the service should clamp up to 25. Then I write the history file directly as JSON. It holds 20 unresolved alerts with every other one acknowledged, 10 resolved alerts created an hour apart, and one resolved alert whose resolution is 31 days old. Writing the file directly is simpler than driving real scans to produce alerts, and it lets me control timestamps exactly.

The expected arithmetic follows from that. The aged alert goes on age alone. The cap of 25 is filled first by the 20 unresolved alerts, acknowledged or not, because they are still actionable. That leaves room for only 5 resolved ones, so 6 are removed in total. The survivors among the resolved should be the newest by creation time, r0 through r4, in that order. This pins three things: acknowledgement does not make an alert eligible for trimming, resolved alerts are trimmed newest-kept, and the clamp of the cap really happens. If the clamp were missing, the cap of 1 would keep almost nothing.

For trigger matching, the snapshot type and the method are private. I reach them with reflection: I instantiate `TaskSchedulerSnapshot`, set `TriggerClass`, `TriggerCount`, `DaysOfWeekMask` and `WeeksInterval`, then invoke `DoesTriggerMatchSettings` with the settings, the snapshot and a start time. I prefer this to making them public or adding InternalsVisibleTo. The test is narrow, and I would rather not widen the production surface just for it, even though reflection is brittle to renames.

The settings are weekly, Wednesday, 02:00. The start date, 3 June 2026, is a Wednesday. The Wednesday bit in the day mask is 8, assuming Sunday is 1. A weekly trigger with mask 8 at exactly 02:00 should match. A mask of 0 means the days could not be read, so it should not count as a mismatch, and a one-minute drift should still pass. Several cases should fail: a mask of 2 (Monday), a two-minute drift, a daily trigger class, and two triggers where one is expected. Those boundaries, a tolerance of at most one minute and a single trigger, are what the theory rows lock in.

No other file needs to change. If either test fails, the production logic is what needs a look, and the test's expectations should stay as stated.